Several home-page tests deconstruct the result of `Home(...)` into a page and a page model, but they never use the model. The compiler and analyzers flag this as an unused local, which adds warning noise to every build of the test project. The unused value should be clearly discarded so the warnings go away. Test behaviour must stay exactly the same.

In the first test, `var (home, model) = await Home(customer.Id)` declares `model`. Later the same test reassigns the tuple with `(home, model) = await Home(customer.Id)` after `GrantSubscription`. D6 does the same with `Home(102)`. In the parts of these tests I'm working on, every assertion reads from `home` through `FindByName`, `List` and `TapOn`, or from `PhonePlatform.Alerts`. `model` is written but never read, so it triggers unused-variable warnings.

The simplest fix is to replace `model` with the discard `_` in both the declaration and the later reassignment. With `_`, the reassignment `(home, _) = ...` still compiles and still updates `home`. I need to change both places in the first test together: if the declaration becomes a discard, the later assignment to `model` would no longer compile. Before discarding, I should check the rest of each test body to confirm `model` really is never used further down. I prefer this over changing `Home` to return only the page, because other tests probably need the model from the same helper. No test logic changes, so nothing new needs covering. The existing tests should still pass and the build should just show fewer warnings.